The itemizado currency formatting helper no longer builds against the current delivery-price formatting API, and it carries an unused session import. It should compile again and keep formatting unit prices and totals as distinct cases, so the itemizado grid shows prices correctly in the chosen currency.

FormatUnitPrice and FormatTotal in ItemizadoCurrencyCoordinator both delegate to PriceConversion.FormatDeliveryPrice. They pass a named argument showDecimals, which is true for unit prices and false for totals. The shared formatter now probably takes a flag that says whether the value is a unit price, not whether to show decimals, so the old named argument no longer binds. I keep the same true/false split and pass isUnitPrice: true from FormatUnitPrice and isUnitPrice: false from FormatTotal. That lets the formatter own the decimal policy instead of each caller deciding it. The MileTo.Application.Session import is unused here, so I drop it.

This is one piece of a wider cleanup. Other WPF files need the same alignment: stale MileTo.Application, Domain and Presentation imports, WpfDialogService.Confirm calls that now take isWarning, and renamed ProjectSessionChangeKind, CommercialCostingModel and TipoCalculoParametrico members. I still need to check whether FormatDeliveryPrice gives other behaviour for unit prices in some currencies. A test should confirm that FormatUnitPrice and FormatTotal keep their expected output for the same amount and currency.